The channel enum members are referenced by inconsistent names across profiles: Gemeinsam, CombinedChannel, CokBound, Ch1, One, plus a CommonDeviceInterfaces namespace spelling. The profiles should all use one agreed set of ChannelEnum member names so they build against the shared enum and read consistently.

In this absolute shaft vibration profile, GetValuePeakPeak takes a channel parameter that defaults to ChannelEnum.Gemeinsam. The German name is out of step with the other profiles. Those use their own variants (CombinedChannel, CokBound, Ch1, One), and some casts go through CommonDeviceInterfaces.Profile.ChannelEnum. Since ChannelEnum is being settled on one naming scheme, every reference has to point at a member that actually exists. The shared default here becomes ChannelEnum.Common.

The method only uses the channel to pick the feeder, and integrate and integrationUnitFactor stay unused. So renaming the default should leave behaviour alone, as long as Common has the same underlying value Gemeinsam had. That needs checking, because some profiles cast base.ChannelNo straight to ChannelEnum and therefore depend on the numeric values.

Other profiles need matching edits: Channel1, ChannelComb, and the CommonDeviceInterface namespace. A test should pin down that calling GetValuePeakPeak with the default channel gives the same result as before, for example 40.000 for a 0.5–4.5 V range at 10 units/V.